The form's tooltip field is named just `t`. That single letter tells a reader nothing when they come across it in the load handler or elsewhere in the form. It should get a descriptive name so the form code is easier to read and maintain. Behaviour must not change.

The form keeps one ToolTip instance in a field named `t`. It is created when the field is initialised. In `Form1_Load`, after the title and icon are set and `ReadSettings` fills the controls, it attaches the scroll-speed hint to `btnParallax`. A one-letter field name at class scope is easy to miss and hard to search for, and it says nothing about what the object is. I'll rename it to `toolTip`, which matches its type and reads naturally at the call site. I'm not reaching for a designer-managed tooltip component, because that would touch the designer file for what is only a naming cleanup.

The rename must cover every use of the field in the class. I need to check the rest of the form, and any partial class parts, for other references to `t`, and confirm no local named `toolTip` shadows the field. Nothing new needs testing. A manual check that the `btnParallax` tooltip still shows the same text is enough.